When a stronger thorns buff is stacked onto an existing one on the player, the player's ReflectDamageRate does not reliably take the difference between the old and new rate, so the reflect total can drift away from the buffs actually active. The merge should update the reflect rate whenever the target is the player, and the buff should drop the extra state it carries to track this.

Right now ThornsBuffScript keeps a private rateApplied flag. PlayerBegin sets it after adding rate / 100 to ReflectDamageRate, and PlayerOver clears it after subtracting the same amount. When a same-type buff with a larger tag is merged in, the difference is added to ReflectDamageRate only if rateApplied is true. The flag copies what the lifecycle already guarantees: a buff that is being stacked onto has begun and not yet ended. On the player, Begin has therefore already added the old rate. The flag is only a second source of truth that can fall out of step with Begin and Over. For a non-player target it is never set at all, which is correct but only by accident.

I'll remove rateApplied and gate the adjustment on Target.MainType == BlockType.Player instead, since that is the real condition under which PlayerBegin has run. I'll also fix the comment so it says why this holds. The invariant that rate must not change between Begin and Over except through this merge path stays the same. A test should stack a higher thorns tag onto a lower one on the player. It should check that ReflectDamageRate equals the new rate / 100 and returns to its starting value after Over. It should also check that a non-player target leaves ReflectDamageRate untouched.